Several level tests get the defense shop by reaching into the world's view through a reflective lookup on the private field name "defenseShopView". Each test repeats this brittle string lookup. Tests should get the shop through a plain accessor on the test world instead, so the shop is easier to reach and a field rename cannot quietly break the tests.

Today the care-package tests get the shop with Get<DefenseShopView>(world.View, "defenseShopView"). That covers the difficulty-gated care package test and the per-round gold update test in this file, plus a percent-per-period test and the tutorial test elsewhere. Each call repeats the magic field name. If the view's field is renamed, every call fails only at runtime, and the same lookup is copied again and again. I plan to replace each call with world.Shop, a property on the test world helper. That property probably still wraps the same reflective lookup once, or reads it from the view, so behaviour stays identical. This assumes the property gives back the same instance the old lookup returned, which I still need to check in the helper.

I will leave the other reflective lookups alone for now, such as tutorialViewController and stepContainers. They are one-offs and out of scope. The tests already pin the behaviour: the care package item views resolve, and the gold amount text reads "+105" after a wave. They should pass unchanged.